When a private voice chat drops unexpectedly, the game menu panel offers to end the call whenever any call is active. It does this even if the call is with a different player than the one the panel is showing. The popup and the disconnect should only happen when the active call is with this panel's target player.

Right now UnexpectedDisConnectPVC checks only that IWClient.Instance.CurrentChatUserID is nonzero before calling SetDisConnectPVC and showing the popup. The panel tracks its target through viewObj, a MunObjSync set in the target-assignment method. The current check never compares the chat partner with that target, so a panel for one player can tear down a call with someone else. I'll compare CurrentChatUserID with the target's UserID as well.

I'll cache the ID in a nullable ulong, viewUserID, set at the same moment viewObj is assigned. It becomes null when the target is null, so the comparison then fails and no popup appears. Reading viewObj.UserID at disconnect time would also work. But the synced object may already be destroyed by then, which is likely during an unexpected disconnect, and a Unity-destroyed object compares as null. Caching avoids that. A test should cover three cases: a matching ID shows the popup, a different ID does nothing, and a cleared target does nothing.